Two problems come up while loading or moving through submitters in the stand-alone filer. When creating a submitter instance fails without an inner exception, or with a null data value, the error logging itself crashes. And user-facing errors from a submitter's next page are treated as generic failures. Errors should be logged reliably, and a submitter's user-friendly message should be shown to the user as a warning.

When creating a submitter instance fails, the catch builds a log message by looping over e.InnerException.Data. If the exception has no inner exception, that loop throws a NullReferenceException inside the handler. It also throws if any Data value is null, because of the ToString() call on the value. The loop should read from the inner exception when there is one and fall back to the outer exception otherwise. Convert.ToString handles null values without throwing, so the logging can no longer fail on them.

In the code that gets the next wizard page, every exception goes to the general catch(Exception e). A UserFriendlyException carries a message meant for the user. I'm adding a catch for it before the general one. It still logs, then shows ufe.Message in a MessageBox with a warning icon and returns null. I'm assuming null means "stay on the current page" to the caller, as it probably does for the general catch, but I still need to check that.

Tests should check three things: a failed instance creation with no inner exception gets logged without a crash, a null Data value gets logged without a crash, and a UserFriendlyException leads to null plus its message shown.